The enemy spawn manager has several misspelled names: two region labels ("editor variabls" and "variales"), a private timer field spelled with "Fist" where "First" is meant, and the private list of shark spawn points spelled "sharkSpawPointList". These typos make the class harder to read and search, and they invite copying the mistakes into new code. I want them corrected so the names read properly, while enemy spawning, shark spawn positions and everything set in the Unity inspector keep working exactly as they do now.

The class currently keeps its shark spawn points in a private List<GameObject> named sharkSpawPointList. saveSpawnPoints fills it from the children of SharkSpawnPointParent, and getSharkSpawnPosition logs when it is null and then returns the position of a random entry. There is also a private float mBulletsTimerFistStart, and two region directives with misspelled labels. None of this is a bug in behaviour. It is only naming, but the misspellings make it awkward to grep for "spawn" or "first" and to read the code.

I am limiting the rename to private members and region labels on purpose. The public fields, such as SharkSpawnPointParent, levelCompleteOrBossShowDelay and LevelCompleteFailPrefab, are serialized by Unity, and renaming them would silently drop values already assigned in scenes and prefabs unless I added FormerlySerializedAs. The private fields I am touching carry no [SerializeField] attribute in the declarations, so they should not be serialized, and no other file can reference them. Region labels are purely cosmetic. After the fix there will be two regions labelled "variables", which the compiler accepts.

The main thing to get right is catching every use. For sharkSpawnPointList that means the declaration, saveSpawnPoints and getSharkSpawnPosition. For mBulletsTimerFirstStart I still need to search the rest of the class for reads and writes, because a missed reference would break compilation. Reflection or string lookups on these names are unlikely, but I should grep for the old spellings anyway. There is no logic to unit test here. A clean compile is the check that matters, plus a quick play session confirming sharks still spawn at the child points and the bullet timer behaves as before.